The TCPViewModel constructor uses cryptic parameter names (rv, sv) alongside an oddly capitalised one (SendView), so it is unclear which view each argument is. The send path also keeps a throwaway local for the send result. I want clearer, consistent naming and less clutter, with no change in behaviour.

The constructor takes a ReciveViewModel, a SerialNumberViewModel and a RemoteUpdateViewModel as rv, sv and SendView. It stores them in _ReciveView, _SnView and _SendView and subscribes to the event aggregator. The short names say nothing, and SendView is PascalCase like a property. I'll rename the parameters to reciveView, snView and sendView so each one matches its field. I'm keeping the existing "Recive" spelling so it lines up with the type and field names. If the view models are built by a container that resolves by type, the renames don't affect construction. Any call site that passes named arguments still needs a check, though.

In the send routine, the result of Comm.SendData(baseData) goes into a local ok, which is then tested once. I'll inline the call into the if. SendData still runs exactly once, before the branch, so logging under ShowSend and the failure path behave as before. The fix is purely cosmetic. A test should confirm that a successful send is still logged only when ShowSend is on.